Setting a flag through the typed bool properties on the mesh geometry record, and on the other buy/build records, needs a cast wrapped around every call to the `FlagSet` helper. This file uses a double cast, `(MeshFlags)(uint)`, on every setter. The casts make each setter noisy, hide what the code means, and invite a wrong cast when someone copies a setter. I want every setter to assign the result of `FlagSet` straight back to its flags field, with no cast. Nearby redundant casts should go as well. Behaviour must not change: the same bits flip, and the same change notifications fire.

Today each bool property on this mesh record, from `BasinInterior` and `DropShadow` through `Foundation`, `Pickable`, `ShadowCaster` and the numbered `F80` to `F800000` bits, follows one pattern. It returns early if the value is unchanged. It then computes `Flags.FlagSet(MeshFlags.X, value)`, casts the result to `uint` and then to `MeshFlags`, and assigns it through the private `Flags` setter, which notifies every flag property and `Value`. Finally it sets `IsChanged` and raises `OnPropertyChanged` for the property itself. The logic is fine. The trouble is the cast, repeated on every setter.

The casts are there because `FlagSet`, as callers see it now, does not hand back the enum type it was called on. Other records show the same thing with a single cast, `(FlagValue)` or `(Flag)`. Here the result goes through `uint` first, probably because whatever `FlagSet` returns cannot be cast straight to `MeshFlags`. The fix belongs in the helper: `FlagSet` should be typed on the enum it is called on and return that same enum type. Every call site then reads `Flags = Flags.FlagSet(MeshFlags.X, value)`. I still need to check the helper's current signature and constraint to confirm this is how it should change.

I could drop the `(uint)` here and leave the helper alone. That only works if the current return type converts straight to `MeshFlags`, and the other records would still need their casts. I could also write each setter by hand with `|` and `& ~`, but that spreads bit logic across dozens of properties. That is more code to get wrong, not less. Changing the helper once removes the cast at every site together and lets the compiler check that each result has the right type.

The main risk is losing bits. `MeshFlags` probably has `uint` as its underlying type, and the highest bits I touch here are the ones named `F100000` through `F800000`. The helper must compute set and clear on the full width of the underlying type, with no narrowing, for byte-backed enums like `FlagValue` and for wider ones alike. If the helper converts through `ulong` or `Convert` internally, the conversion back to `T` needs care. Clearing must leave the other bits alone, and the early `return` when the value already matches stays as it is. The order of notifications in each setter does not change.

Other sites need the same treatment. The `FlagValue` setters (`U2` to `U8`, `HidePackIcon`) and the two `Flag`-based classes, one with `Walls`, `Objects` and `Trim`, the other with `Placement`, `Pathing` and `NoRaycast`, drop their casts too. While I am there I will also remove seven other redundant casts. One is `(byte)0` in the `WallCornerFlags` constructor call. The others are the `(float)` casts on the `Bounds` components passed to `writer.Write`. The components are probably already `float`, so the same `Write` overload is used and the bytes written stay the same. The min X, min Z, max X, max Z, min Y, max Y order must stay as it is. Other callers of `FlagSet` that I have not reviewed probably need their casts removed, or at least checked, once the return type changes.

Tests should check that setting each mesh flag to true and back to false changes only that bit in `Flags`, with a high bit such as `F800000` included. They should check that `Value` and the property both raise change notifications and that `IsChanged` becomes true. The example in the `FlagValue` comment, where setting `HidePackIcon` on 0x06 gives 0x07, makes a good concrete case. A round-trip write and read of the bounds should produce identical bytes.